The tip handlers for hard-currency pickups and expired powerups store the tip key in a throwaway local that is used once and then dropped. Tidy these handlers so the key flows straight into the tip call, keeping exactly which tips appear and when unchanged.

OnHardCurrencyCollected picks "HARD1" or "HARD2" depending on whether the whole-second part of Time.time is even, stores that in a local `v`, and passes it to TryShowTip. OnPowerupExpired picks `i` from UnityEngine.Random.Range(1, 4), which the comment says excludes the upper bound, so it yields POWERUP1 to POWERUP3. It builds "POWERUP" + i into a local `s` and passes that on. Neither local adds meaning or gets reused, so I inline both expressions into the TryShowTip calls.

This is a pure refactor. The conditional, the Range bounds, and the string concatenation stay exactly as they are, so the chosen keys and their spread do not change. I leave `i` as its own local, since the comment explaining the range refers to it. I also leave the unused `type` cast in OnPowerupExpired alone. Nothing outside these two methods needs touching. No new test is needed, though any existing check on tip keys should still pass.